Two problems. The main window does not reliably open at the width, height and state saved in settings, because the form's autoscaling changes it. The download percentage can also fail or go wrong on large downloads. Both should simply work.

Today the module sets `_frmTorrentHarvester.Size` and `WindowState` from `g_oSettings` just before `ShowDialog()`. The form's autoscaling probably runs after that, during load, and rescales the window away from the saved size. I could turn autoscaling off, but that would change the layout everywhere. Instead I drop these two assignments here and apply the size and state in the form's Load handler, after scaling. That is an edit to the form file, not this module.

In `HTTPDownloadState`, the percentage is computed as `(BytesRead * 100) \ TotalBytes`. If `BytesRead` is an Integer, which I still need to confirm, the multiply overflows on large downloads. I widen it with `CLng` before multiplying and convert the quotient back with `CInt`. The quotient stays small while `BytesRead` does not exceed `TotalBytes`, so the `CInt` fits.

A test should check that 5,000 of 20,000 bytes gives 25. It should also check that a total of zero or less gives 0, and that a `BytesRead` near the Integer maximum returns the right percentage without an exception.